Options.DefaultValues on a universal query is not checked anywhere, and on the InterBase/Firebird side it misbehaves. The column defaults are read from text blobs. While the connection's memos are off, those come back as bytes, so a field's DefaultExpression does not hold the default's text. Reading the defaults during an open under AutoCommit can also commit the transaction that the query being opened relies on. The wanted outcome: with the option off, DefaultExpression stays empty. With it on, each field carries its column default, and a record appended after reopening starts with those values. This should hold on SQLite and on Firebird.

On the IbDac side, column defaults come from a metadata query: Fields[2] holds the column-level default and Fields[3] the domain default. Either is passed to SetFieldDefaultExpression through CRFunctions._VarToStr(Value). Those sources are text blobs, and with the connection's memos off their Value is bytes, so the string made from it is not the default's text. Reading them with AsString gives the text whatever the memo setting is, so I change both branches to use it. Computed columns keep becoming read-only with no default.

The second cause is in CloseCursor. Under AutoCommit, a transaction a statement started implicitly is committed once no other data set of the connection uses it. "Uses it" is judged by Active. A data set still in the middle of opening is probably not Active yet, but its cursor is already open in that transaction. So when the defaults query closes, it can commit under the main query as it opens. Checking IsCursorOpen instead counts that data set too. I prefer this to special-casing the defaults reader, because any helper query run during an open has the same problem. What else uses that predicate still needs a look.

For the test, I want a shared check that each provider's test can call, next to RunJobs and the rest. It creates a table with an undefaulted id, qty INTEGER DEFAULT 5 and name VARCHAR(20) DEFAULT 'abc'. It opens the query with DefaultValues off and then on, and compares both DefaultExpressions together. Off they should give " " (both empty); on they should give "5 'abc'". The string default keeps its quotes as the server stores them. The query is then opened again and Append is called, and the new record should read "5 abc"; Cancel leaves the table untouched.

The table name is a parameter because the server keeps an unquoted name in its own case. SQLite passes uni_defaults and the Firebird test passes UNI_DEFAULTS. The reopen followed by Append is the step that exercises the early commit, so it must stay after a close rather than reusing the first open. I also update the class summary's list of checks to include the new one.